The scene-building code in the partial Scenes class calls the inactive objects it builds for others to copy "templates": projectiles, hits, dead bodies, effects, spawner units, popups and the like. In Unity and among the people working on these scenes, that kind of object is a prefab. The mixed wording makes comments, names and talk about the code disagree. I want the helper, its cache and every comment and summary across the Scenes files to say "prefab", with no change to what any scene builds or how it behaves.

In this file the avatar setup makes the axe's hit box with Template, and the Projectile helper makes its sphere with it too. The Lessons scene uses it for the MirrorStone and the PlacedObject that DAndD places. The header comment and the summary on Projectile also say "template". The other Scenes files use the same helper for spawn effects, troops, dead bodies, shots, traps' popups, Prison's prisoners and the crate replacement, and WaveEnemy looks up a `templates` dictionary directly. The code works. The problem is only the vocabulary: these objects are prefabs in Unity's sense, copied by spawners and weapons, and calling them templates means a reader has to translate.

Scenes is a partial class, so the helper is probably defined once in another file along with its `templates` cache. That definition, the cache, and every call site in every Scenes file have to be renamed together, or the build breaks. Some of those files are not in the set I have listed, so I need to search the whole project for `Template(` and `templates` before I finish. I could keep the old name as a thin alias and migrate call sites bit by bit. But two names for one thing is the very confusion I am removing, and the rename is mechanical, so I will do it in one pass with no alias.

The behaviour has to stay byte-for-byte the same. The string names passed in ("AxeHit", "MirrorStone", "PlacedObject", "WaveEnemy", "Dead" plus a kind) are keys into the cache and names of the objects, so they stay untouched. Only the identifier and the prose change. The same applies to the tag and component-type arguments. I also need to watch for words that merely contain "template" in another sense, such as a component's own field, so I don't rename something that isn't ours.

For checking, the project must compile with no remaining references to the old helper or dictionary. A scene built before and after should produce the same set of objects with the same names, components and settings. One thing worth pinning in a test: asking for the same name twice, as Trap does with DamagePopup, still returns the one cached object rather than making a second. WaveEnemy should also still configure its enemy only on first creation.